The level settings dialog needs to build fresh general-purpose arrays and string arrays to hand back to the engine, such as a level's list of attribute constraints. Today the code can only read arrays it is given, not create new ones, so edited settings cannot be written back.

Right now this namespace declares the IArray and IStringArray interfaces, which I only consume, plus a JSONArray coclass pair. Level settings expose AttributeConstraints as braroZo.IArray with a setter. Writing new constraints, and probably string lists for the network settings, needs an object that the engine accepts. Nothing here can create one.

I'll follow the JSONArray pattern. Each creatable interface derives from IArray or IStringArray and carries CoClass pointing to an empty ComImport class with ClassInterfaceType.None. Then callers write "new Array()", which C# turns into COM activation, and they get a typed reference. I prefer this to ad hoc Type.GetTypeFromCLSID plus Activator.CreateInstance calls spread through the dialog.

The array class gets a fixed CLSID. The string-array class takes the next identity in the same E0611400 series as the other new interfaces and the travel-mode classes. Those identities are this program's own, so creating one outside the engine probably fails the way any unregistered COM class fails, with a COMException that callers should expect.

A test should pin down that the new interface and class GUIDs (…05 to …07) don't collide with …01 to …04 or …08 to …0B. Where the engine is registered, it should also check that a created Array casts to IArray.